Biometric settings packets are sent to the terminal in reversed byte order. Examples are the Nitgen, Cama and Sagem packets and the raw EnviarAjustesBiometricos array. The layout marker ends up last, and for Nitgen the unused zero padding goes out first. The caller's own array is also reversed in place. In step-by-step mode the stored settings flip order each time request 61 is built. Packets should go out exactly as built, every time, and the caller's array should be left untouched.

Right now MontarEnviarAjustesBio calls Array.Reverse on the packet it gets before storing it as PacoteEnvio. That mutates whatever array the caller passed, and sends it backwards. So the Cama packet {1, seg, timeout, dup} goes out as {dup, timeout, seg, 1}, and the 16-byte Nitgen packet leads with its three zero bytes. AjustesBio.GerarRequisicao does a second in-place Array.Reverse on bio.Ajustes before copying it into the request. Because of that, consecutive requests built from the same handler alternate byte order. The existing tests even encode the reversed output and pre-reverse the handler data to compensate.

I could copy the array before reversing so the caller isn't touched. That would still send the wrong order, and the device expects the marker first. So I'm dropping both reversals and sending the bytes as FormarAjustesNitgen and the other builders lay them out. I'll also trim the comments that describe the reversal. Tests need updating. The direct-mode test should expect the built order for Nitgen (0228…000000), Cama (01070809), Sagem (0201020304) and the raw array (050607), and should check that the caller's array still reads 050607 afterwards. The request-61 test should store the settings unreversed (a clone) and build the request twice, asserting both match MontarAjustesBiometricos, to pin down that building is repeatable.